When a different entry is picked in the master left menu, the worker that builds the new page also switches which menu item is active, and it does this on a background thread. The menu displays these items. The active state should change only on the main thread, so the UI binding stays consistent and the chosen entry reliably shows as active.

Right now the selection handler starts a Task.Run worker. That worker loops over ViewModel.LeftMenuItems and sets IsActive on each LeftMenuItem so that only the chosen item is true. Then it builds the page, and it cancels the token source to signal the wait. Because the IsActive writes happen on a thread-pool thread, PropertyChanged fires off the main thread for items the menu is showing. I'll keep the worker, since page construction belongs there, and wrap only the IsActive loop in Device.BeginInvokeOnMainThread. The page build and the cancellation stay on the worker.

The flag update is now queued rather than done synchronously. That probably doesn't matter, because nothing in the worker reads it afterwards. An exception while building the page still leaves page null, but the active flag changes anyway, same as today. A test should open a MasterMenuPage, pick another non-expert item, and wait until it is active and CurrentPage has its destination type. It should also assert that no PropertyChanged on that item ran while Device.IsInvokeRequired was true.